The merge test calls the image packer's internals directly and never goes through the packer form that users actually click. Tests should drive that form as a user would. The merge ends in a modal confirmation box, so the tests need a way to dismiss it and keep running.

The shared test helper class can already open the main form, reach private controls with Get and call private handlers with Call. It has no way to get past a modal message box. Once the packer form's OnMergeClick shows its confirmation, the handler blocks in that box's loop, so the test hangs until someone closes it by hand. I'll add PressOkOnNextMessageBox, which starts a WinForms Timer before the handler runs. A Timer fires inside the modal loop. A background thread would not, and it would touch forms across threads.

On each tick the timer looks through Application.OpenForms for a Modal form and closes it, which is what OK does. It disposes itself before closing the form, so it fires only once. If no modal form is open yet, it keeps polling. A test that calls it but then shows no box leaves the timer running, so each caller must really raise a box. Closing the box also needs the dialog to be a Form in OpenForms, probably the custom box with its OK button. The merge test should then check that the .til file is written to the chosen folder, here the out folder, with the rectangles it expects.